The achievement tester reports a random percentage of progress. Each call sends one of 0, 25, 50, 75 or 100 percent when there are 4 steps. It should report full completion, as the game's real unlocks do, so testing shows the behaviour players will actually get.

In ReportProgressWithGlobalID, AchievementTester asks for the step count and picks a random number from 0 up to and including aSteps. It then divides by aSteps and scales to a percentage. A test report can therefore leave an achievement partly done, or at zero, so a tap on the tester rarely matches a real unlock. If aSteps were 0, the division would give NaN. The other helpers that report progress this way are being moved to a fixed 100 as well, and the tester should match them.

I could keep the step lookup and send aSteps out of aSteps. But that still divides by a count that might be zero. A constant 100.0 avoids the division entirely and states the intent directly. The aSteps lookup stays for now. The callback is unchanged and still logs the outcome. A test should check that the progress passed is exactly 100 whatever step count is returned, including 0.